The control base class and its neighbours are full of names that mislead. The coordinate helper is misspelled "LocationGrig". The Center setter holds a delta in a variable called oldCenter. The Size setter calls its shift "origin" even though a real m_origin field sits beside it. The cursor-resize flags are mT and mL, and they read as top/left when they mean horizontal and vertical resizing. The rectangle temporaries are called t1Rectangle. Rename these so the code says what it does. No behaviour should change, because readers keep misreading the resize and re-centering logic.

The Center setter subtracts the current m_center from the incoming value and stores the result in a Point named oldCenter. It then moves every non-Fixed child ControlBase by subtracting that value from the child's center. The value is not the old center at all. It is the displacement between the old and new centers, and the name makes the subtraction in the loop look like a bug when it isn't. Calling it centerShift says exactly what it is.

The Size setter has the same problem in a worse form. It computes a Point called origin, which is the width or height growth on the axes where m_moveSign is negative, and zero elsewhere. It then adds that point to m_origin and to each child's center. Having a local called origin next to a field called m_origin, with one added to the other, invites confusion. The local is a shift, the same one that the comment says the stored origin and the children both move by, so I'll call it originShift. The arithmetic stays identical.

In the mouse-move cursor code, mT is true near the left edge, or near the right edge on a non-Symmetrical control, when the pointer is within 15 of a handle position in relY. It selects Cursors.SizeWE. mL is the same test for the top and bottom edges and selects SizeNS. The letters suggest "top" and "left", which is nearly the opposite of their meaning. Naming them sizeWE and sizeNS after the cursors they pick makes the if/else chain read directly: both true gives SizeAll, then WE, then NS, then Arrow. I'll keep the conditions character for character; only the identifiers change.

LocationGrigPoint is a typo for LocationGridPoint. It is protected, so derived controls might call it. I need to rename the definition and every caller. In this class that means the placement of NewControl on Cursors.Cross, the status-strip update, and the drag path that calls control.LocationGridPoint. I still need to search the rest of the project for derived classes using the old name, because the compiler will flag any I miss. The two path helpers that add an ellipse and a rectangle to a GraphicsPath hold the result of ShiftAndInflateRectangle in t1Rectangle. That becomes shiftedRectangle, and the half-pixel and +1 adjustments stay untouched.

I considered keeping the misspelled method as an obsolete forwarder, but it is protected inside this application rather than a public API, so a clean rename is better. The same cleanup pass covers sibling files in the same spirit: the WtiteXmlLabel typo, designer labels like label1 and label2, and button1_Click. The Size setter is probably the riskiest spot, since swapping originShift and m_origin by accident would silently break XML round-tripping. I'll keep that edit purely mechanical.

Since behaviour must not change, the tests should pin the existing results. Setting Center on a container should move non-Fixed children by the negated shift and leave Fixed ones alone. Resizing with a negative m_moveSign should shift both m_origin and the children by the size delta, and with a positive sign it should leave them alone. The cursor choice at the corners, the edges and the interior should not change, including for Symmetrical controls. A build of the whole solution is the real check for the method rename.